The report condition screens have fields for an input period and an input user (入力期間・入力担当者). The sales listing that reads simultaneous-entry slips (同時入力伝票) ignores them. It can filter today only by sales date, sales No., the sales department and direct-ship status. A user who wants the slips a given person entered over given days gets every slip instead. The sales read should also narrow by when a slip was entered and by whom. An empty date or a user of 0 should mean no restriction, and the end date should count through the whole day.

Today SelectUriage builds a grouped query over the simultaneous-entry table aliased "d". It adds range conditions on d.Uriagebi, d.UriageNo and d.UriageBumonCode through AddRange, where 0 or empty means unbounded. AddChokuso then handles the direct-ship filter, and the query groups per DojiId and sums amount and tax. Nothing in it touches the entry timestamp or the entering user. So the input-period and input-user conditions from the dialog have nowhere to go.

The columns exist on this table as NyuryokuHizuke and NyuryokuUser. Order and payment slips lack them, so those reports will have to refuse the condition with a message rather than filter. I want the period and user logic in one shared place, PelrinixNyuryokuFilter, so every report that reads the simultaneous-entry table builds it the same way. Inlining it here would just be copied later. I'll extend SelectUriage with IntDate inputFrom, IntDate inputTo and int inputUser, and call Append with alias "d" after the chokuso condition, before GROUP BY. The conditions must land in the WHERE part so they filter rows before grouping. The summary comment gets updated to describe the new ranges.

Edge cases start with the end date. NyuryokuHizuke is a datetime, so "<= to" would drop everything entered after midnight on the last day. The helper compares "< to + 1 day", and an empty IntDate skips the bound. Parameter names are "@P" plus the current parameter count, so they can't collide with one another. I still need to check that AddRange and AddChokuso never produce an "@P" name that could clash. A user of 0 adds no condition.

The signature change breaks every caller of SelectUriage and any override, since the method is virtual. Those callers and overrides will probably need the new arguments passed through from the condition dialog. A test should cover a few cases: an entry late on the end date is included, one the next day is excluded, a user filter keeps only that user's slips, and empty or zero values leave the result unchanged. The dialog-level tests are being extended so a refused condition's message can be returned instead of failing the test.